The message box that the POS opening form pops up for its validation errors is a copy that lives under the Stock module. Other screens, such as salaries, use yet another copy of the same dialog. That leaves several look-alike "OK" dialogs that can drift apart. We want one shared message dialog and one set of loading dialogs in the presentation layer, used by every screen. The POS form should show exactly the same texts, colours and follow-up behaviour as today, just through that shared dialog.

The POS opening form validates several things before it opens a point of sale. It checks that a POS number and a cashier are entered. It checks that getPosCardSetting finds the POS, that the user has permission for the cashier through getUserWardiaPermmession, and that the machine may use the POS through chkPosNoByMashineName. It also checks that no other user already holds the POS, and that the user is not read-only according to the fifth column of chech_admin_user. Each failure does the same four things. It sets lblText on the singleton returned by get_Ok, paints the text red on GradientInactiveCaption, and calls ShowDialog. All of these reach the dialog through the ALTENIX.PL.Stock namespace.

The problem is where the dialog comes from, not the validation itself. The Stock module has its own frmOK. The salary screen reaches a different one under ALTENIX.Forms, along with frmLoading and frmLoading1 from there. The product search form also reaches into Stock. The target is a single frmOK in ALTENIX.PL, which the new login form already uses unqualified. So every caller should point at ALTENIX.PL.frmOK. Whether the Stock and Forms copies can then be deleted still needs a look across the rest of the project.

I could add a using directive and shorten the calls. I could also pull the four repeated statements into a small helper that takes the message text. Both would be tidier. But the rest of the codebase spells the dialog fully qualified everywhere except the new login form, and this is a mechanical move. I'd rather keep each call site shaped as it is and change only the namespace segment. The diff then stays easy to review, and no message text or colour can change by accident. A helper is worth doing later, once all screens share the one dialog.

I have to make sure the surrounding flow stays the same. After the missing-cashier message, btnWardia.PerformClick still opens the cashier picker. After an unknown POS number in the second path, txtID is still cleared and focus returns to it. The other branches still return early or focus txtID or txtWardia and clear txtCashBalance. Because get_Ok hands back a single shared instance, state set by one screen could leak into the next. Each call site sets text, ForeColor and BackColor every time, so that does not matter here. I also need the shared frmOK to expose lblText publicly, the way these callers expect.

Other places have to move in step. The salary form's account-type and missing-month messages must switch to the shared frmOK. Its loading forms must switch to ALTENIX.PL.frmLoading and ALTENIX.PL.frmLoading1, keeping the hide-then-ShowDialog order and the Invoke-based Close from the worker. The product search form's "item not defined" message must switch too. Any remaining reference to the Stock or Forms copies elsewhere would break the build once those copies go, so I'll search for them.

For testing, the strongest check is that the project builds with no reference to the old Stock and Forms dialogs. Beyond that, each POS validation branch should show the shared dialog with its current text in red. The missing-cashier case should still open the cashier picker afterwards, and an unknown POS number should still leave the box empty and focused. On the salary screen, the loading dialog should still block until the worker finishes and then close.